The scene setup code has a `Find(int)` extension on Transform that reads like Unity's name-based `Transform.Find` but actually indexes GUITexture children, which misleads readers. The test classes also each repeat the same lookup-by-name helper. Both should be cleaned up without changing behaviour.

Today `Scenes` declares `static GUITexture Find(this Transform parent, int child)`. It returns the child-th GUITexture from `GetComponentsInChildren`. Next to Unity's `Transform.Find(string)`, a call like `joystick.transform.Find(0)` looks like a name lookup or a direct-child lookup, but it is neither. It also runs the children query twice to get the area and the finger. I plan to drop the extension and, in the joystick setup, query `joystick.GetComponentsInChildren(typeof(GUITexture))` once and cast elements 0 and 1. An extension with a clearer name is possible, but this is probably its only caller, so inlining is simpler. The ordering and the failure case (fewer than two textures throws) stay the same.

Separately, `FarmTests` and `DemoTests` each define an identical `Get<T>(name)`. I'll move one copy into a shared static class in the assembly-level test file and import it with `using static`. The existing demo and farm tests that read the joystick and the other components by name should pass unchanged, and that pins down the behaviour.